After I choose an output format for a file in the Convert list, the row shows only the format name. It does not say which file is being converted to what. The row should show the source title and the target format together, so it is clear what will be produced before and while it converts.

Today, once a format is picked, the handler stores `FormatID` and `MergerSubtitle` on the `ConvertTaskItem`. It then looks up the `TFormatItem` and, when found, sets only `lblFormat.Text` to the format's name before calling `Restart()`. The row already has a second label, `lblFormat2`, but this path never fills it, so the row gives no "from → to" view. I will set `lblFormat2` to "{title} --> {format name}". The title comes from `taskItem.GetSettings().GetTitle()`, whose name is a bit unclear, so I should confirm it returns the display title. I will also add a private `formatName` field; its use still needs a look.

The update sits inside the existing `formatItem != null` check, so an unknown `formatId` leaves both labels as they are and nothing throws. Other code now reaches the catalog through a `FormatCatalog.Instance` property rather than calling `Instance()`, so this call has to switch to the property form. A test should choose a known format and check that `lblFormat` shows the name and `lblFormat2` shows "title --> name". It should also check that an unknown id changes neither label.